The cost-center "search by" list shows wrong entries once it scrolls or refreshes. Reused rows keep the text of whatever item they first showed, and the blue highlight meant only for "All" can appear on other rows. Every row should show its own item, only the "All" row should be blue, and every other row should keep the normal text color.

In `GetView`, the text and the "All" highlight are set only inside the block that inflates `simple_list_item_from_list`. That block probably runs only when no recycled view is passed in. When the list hands back a recycled row, it is returned untouched: its `TextView` keeps the old label, and if that row once held "All" it stays blue. Moving the binding out of that block, so it runs on every call, fixes the stale text. It does not fix the stale color, because `SetTextColor` with the blue value never gets undone.

I want to restore the layout's real color rather than hard-code some other one. So on the first inflate I save the `TextView`'s `TextColors` as a `ColorStateList` in `_defaultTextColors`, and reapply it for any item that is not "All". Saving the whole state list keeps pressed and disabled colors, which a single color would lose. The ordinal, case-sensitive `Equals("All")` check stays as it is. A test should scroll a list longer than the screen and check that each row's text matches its item and that only "All" is blue.